Enemy drones have several firing bugs. Every drone writes its randomly picked tracer colour onto the shared bullet prefab, so the last drone to start decides the colour for every bullet fired afterwards, including other enemies' bullets. The shot scatter only ever pushes the ray start toward negative axes, so misses are lopsided. The debug line points at a world position instead of along the aim. Each waypoint arrival starts another burst cycle on top of the ones already running, so firing windows overlap and become erratic. Each drone should keep its own tracer colour, scatter evenly, and run one burst cycle at a time.

Right now Start in DroneSys picks one of the first four entries of bulletsMaterial and assigns it to the LineRenderer on `bullets`. That field is the prefab, not a clone, so the assignment changes the shared asset. Whichever enemy runs Start last wins, and every clone made from then on gets that material. The "random per drone" colour never actually shows up. VehicleAI does the same thing, so drones and vehicles override each other.

The fix is to stop touching the prefab. In Start I'll store the pick in a private field, bulletMaterial, and set it on each clone's LineRenderer straight after Instantiate. That has to happen in both firing branches, the Player one and the VehiclePlayer one. I could instead build a dedicated material per drone, or use a MaterialPropertyBlock. But the clone already owns its renderer, and setting `.material` on the clone is the smallest change that matches what the comments intend. The pick still needs at least four entries in bulletsMaterial, so the comment keeps saying that. VehicleAI needs the same treatment in Start and at both of its Instantiate sites.

The scatter in randomFire comes from the int overload of Random.Range(-1, 1), which excludes the maximum. Each axis is therefore only -1 or 0, and the ray origin only ever moves down, left or back. Switching to the float overload, Random.Range(-1f, 1f), gives a continuous offset of up to one unit either way on every axis. That is what the spread was clearly meant to be. VehicleAI and EnemyBehavior have the same int call and get the same fix. Debug.DrawLine takes two world points, but the code passes `direction`, an offset vector, as the end point, so the line lands near the world origin. It should end at BulletSpawnPoint.position + direction, in both branches.

The burst problem is in OnTriggerEnter. Every time the drone reaches a "DroneWaypoint" it calls StartCoroutine(ShootingRandomization()) without stopping the earlier one. Since the drone moves back and forth between waypoints, the coroutines pile up and several of them toggle isAtPos at once. The fire windows get cut short or stretched unpredictably. Calling StopAllCoroutines before starting the new one means each arrival restarts the cycle. I could keep a Coroutine handle and stop only that one, which would be more precise. StopAllCoroutines is simpler, and EnemyBehavior's hide-point trigger will follow the same pattern. It does stop every coroutine on this component, though, so I still need to check that DroneSys runs no other coroutine that must survive an arrival, such as a death or health routine. Another thing to confirm: if a previous cycle is cut off while isAtPos is false, the new cycle has to set it back on its own rather than depend on the old one finishing.

Bullets are still spawned once per frame while the window is open, so the fire rate still follows the frame rate. I'm leaving that alone here. The damage path and the PlayerHealth > 0 checks also stay as they are.

A test should fly a drone past its waypoints several times, going both ways, and check that after each arrival the muzzle flash keeps going for a sustained stretch instead of flickering. That catches overlapping coroutines turning the window off early. It would also help to check that two enemies fire clones with their own materials and that the prefab's material is unchanged after Start. Finally, a test could check that the scatter reaches positive offsets, perhaps indirectly through hits landing on both sides of the target.